The shared base class for canvas elements is spelled VirsualElement, and its bottom-edge accessor is named getButtonInnerFrame. Both names are misspellings that confuse anyone reading or extending the model code for Display tiles, SeldeNexDevice bodies and the views that select them. Rename them to the correctly spelled VisualElement and a bottom-frame accessor, keeping rendering, layout and hit-testing behaviour exactly as it is today.

The base class derives from FrameworkElement and centres each element on position. It exposes inner-frame edges computed from m_width and m_height. The one that returns position.y plus half of m_height is the bottom edge, yet it is called getButtonInnerFrame, right next to getTopInnerFrame. Display uses it to size both backGround and backGround_selected to bottom minus top. SeldeNexDevice uses it the same way, and its hit test also takes the bottom bound from it. The class name itself is the misspelled VirsualElement, and it appears in the Display and SeldeNexDevice declarations and in WallView and DevicesView. There it types selectedDisplay, the selectDeviceDisplay parameter and the move_element local.

This is a pure rename, so I can't leave a deprecated alias behind. An old-name wrapper would keep the typo alive, and every caller is project code that I can update directly. I'll rename the class, its constructor and the accessor to getBottomInnerFrame, then fix every reference. Other files probably use these names too, so I need to search the whole solution, including XAML, so nothing is left that fails to compile. The arithmetic stays untouched. A test should confirm that getBottomInnerFrame still returns position.y + m_height/2, that background heights are unchanged, and that SeldeNexDevice hit-testing accepts the same points as before.